In the sequence image editor, several output commands do nothing. The "Preview the list" menu and toolbar entries, the output drop-list preview items, and the print run itself do not respond, and printing never resets its page count or restarts the preview sheet timer. Every way of asking for a preview or a print should behave the same, so users are not left with dead buttons.

Right now Output_PreviewList_Click handles only ToolStrip_Prev4Up.Click and Menu_Preview4Up.Click. That leaves Menu_PrevList, ToolStrip_PrevList, Output_PrevList and Output_Prev4Up unwired, so clicking them does nothing. PrintDocument1_BeginPrint and PrintDocument1_EndPrint have no Handles clause at all. BeginPrint is where ReleaseCapture runs and PageCount and RestartHere are reset, and EndPrint calls Frm_PreviewSheet.StartTimer. The form builds its components in InitializeComponent through Make, which puts each object into its WithEvents field so that Handles clauses attach to it. A handler with no Handles clause is therefore never called. The fix is to add the missing sources to the Handles clauses. I prefer that to AddHandler calls in the constructor because the other partial files already use Handles, for example Output_Print_Click and the PrintPage handler that is being wired the same way.

Each new name in a Handles clause has to exist as a WithEvents field of the matching type, or the project will not compile. I still need to confirm that all four of them exist. Output_PreviewList_Click probably has to tell the list preview from the 4-up preview by sender, so that logic needs a check now that list sources also reach it. A test should click each preview and print entry and confirm the right layout. It should also confirm that a second print run starts again at page 1 with RestartHere at 0, and that the preview timer restarts after EndPrint.